Files in the install's SS_Dlls folder show up only in the detailed table, never in the simple versions table. Users reading the simple view can't see which shared DLL versions are installed. Each SS_Dlls file should appear there with its folder and file version.

Today activation runs the registry check, then the discovered-software check, then AutoDeploy, then the file walk. The walk only feeds the detailed table, so a file like Shared.dll under SS_Dlls reaches TableDetailed but never TableVersions. I'll add a dedicated SS_Dlls step that writes to the simple table rather than making the walk feed both tables. The walk has no try block, so an unreadable folder ends it and no rows follow. Putting the DLL step, along with the tools check, before AutoDeploy and the walk keeps those rows safe from that and fixes their place in row order. The ordering comment needs updating too.

The test should wait for Shared.dll in TableDetailed, since the walk runs last and both tables should be filled by then. It then asserts that the simple row's Subsystem is installPath plus "SS_Dlls", that its Version equals STUB_FILE_VERSION, and that the detailed row still exists.